The ErrorCode enum for the synchronous response ERR field gives the value 0x00 three names: FR_OK, Success and NOERROR. Code across the library checks for "no error" in whichever spelling the author picked, and the tests do the same. This makes reviews and searches harder, and it lets different styles creep in. The ClassCode member for the IHM class (buttons, LEDs, buzzer, vibrator, keyboard emulation) is also named Class1, which says nothing about what it is. The wanted outcome is one name for success, NOERROR, and a descriptive IHM class name, with every use updated to match.

The device-info helpers in this file each send a synchronous command through Com.SendSynchronousCommandAnWaitReply with a 1000 ms timeout. On a reply they compare repFrame.ERR against ErrorCode.FR_OK. The string getters fall back to "Default_Name", "Default_PN", "Default_SN", "Default_Version" or "None" when ERR is not OK. Otherwise they decode DATA with System.Text.Encoding.Default. The boolean method returns false when ERR is not OK, true when it is, and false on timeout.

The cause is in the enum. FR_OK = 0x00, and Success and NOERROR are aliases of it. Since all three compile to the same value, nothing is broken at runtime. The problem is that the codebase uses three spellings at once: this file uses FR_OK, the antenna/Q-value/modulation/RSSI file uses Success, and the tests use FR_OK. I'm keeping NOERROR because it matches the naming of the other members (CRC_ERROR, EOF_ERROR, UNKNOWN_COMMAND). FR_OK reads like an unrelated prefix, and Success breaks the ERROR pattern. Keeping the aliases and only marking them obsolete would be gentler on outside callers. But the aim is one name, so I'm removing them, and every caller has to change in the same step or the build fails.

In this file every comparison with FR_OK becomes NOERROR. Behaviour does not change because the value is still 0x00, including in the boolean method's two redundant checks, which I'm leaving as they are. Other places need updating too. The barcode/read-timeout file uses FR_OK. The RF settings file uses Success in many places. ResponseError.NoError is defined as (int)ErrorCode.FR_OK. The tests assert FR_OK from BuzzerTone, VibratorTone, SaveFactorySetting and LoadFactorySetting. Along the same lines, ClassCode.Class1 becomes IHM, its CommandCode section comment changes to match, and the GPIO getters that call Tools.GetCommand(ClassCode.Class1, …) move to ClassCode.IHM. The value stays 0x01, so the frames on the wire are the same. Other files probably still reference the removed names and need a project-wide search.

For tests, the existing IHM assertions should expect ErrorCode.NOERROR and still pass. That shows the tone and factory-setting calls report success under the new name, and that INVALID_PARAMETER is still returned for an invalid buzzer tone. A simple check that (int)ErrorCode.NOERROR == 0 and (int)ClassCode.IHM == 0x01 would pin the wire values. A clean build is the main check that no alias remains.